Opening the contrast dialog with no image loaded fails. Its setup code reads the before viewer's image even though no viewers exist, and the preview update assumes an original image is present. The dialog should still open without an image and report the contrast the user picks.

When the dialog's load code runs, it checks `_beforeViewer.Image` unconditionally. With a null image, no viewers are built, so that check dereferences null. The preview update also clones `_originalImage` with no guard, and that fails when the image is missing. I add a guard on `_beforeViewer` in the load path and an early return in the preview update when `_originalImage` is null. I prefer guarding at these points over building dummy viewers, because with no image there is simply nothing to preview.

While I'm here, I'll tidy ownership. The clone made in the preview update is disposed when it isn't assigned, and the dialog disposes its own `_afterImage` in Dispose. It must not dispose the original, because that belongs to the caller. The test constructs the dialog with null, passing the resource manager read from `LeadManager`. It sets the single `NumericUpDown` to 30 and expects `Contrast` to be 300, which probably means a ×10 scale that still needs checking against the code.